Cheques and DDs taken in on exam fee and fine receipts never appear in the list of received cheques waiting to be deposited. Even when one of them is marked deposited, nothing reaches tblBankDeposits, so the account's balance never includes the money. This happens because those receipts have no lines in the accounts receipts table. Every received cheque that nobody has deposited should be listed, whatever kind of receipt took it in. Depositing it should add its amount to the chosen account exactly once, and re-saving the page later must not add it again.

Today GetReceivedCheques lists a cheque when it is not encashed and at least one line of its receipt in tblaccreceipts has no row in tblbankdeposits. The lines are matched on receipt number, receipt date and cheque number. UpdateReceivedChequesDetails runs the page's SQL, then cross-joins every encashed cheque with an account to its receipt lines and inserts one deposit row per line not yet deposited, with recid set to the line. Both queries depend on the receipt having lines. A cheque from an exam fee or fine receipt has none, so the exists check is false and it is never listed. Even if it were listed, the lateral join would produce no rows, and its deposit would never count toward the balance.

For the listing, I turn the test around. A cheque is pending when it is not encashed and none of its lines has a deposit. A cheque with no lines passes trivially. This also changes a partly deposited cheque: once BankDeposits has put in any line, the cheque counts as handled, where before it stayed listed until every line was in. I think that is the right reading, because a cheque goes to the bank whole. Still, anyone who relied on the old behaviour should take a look.

For the insert, I replace the lateral join with a left join on the same match condition, and I keep that condition in one constant so the two queries cannot drift apart. A cheque with lines still gets one row per line with its recid. A cheque without lines gets one row with the cheque's own amount through coalesce, and a null recid.

The null recid breaks the old way of avoiding duplicates. The not-exists check compares d.recid to r.slno. When r.slno is null, that comparison is never true, so the check always passes. The old query also swept over every encashed cheque each time the page saved. With the left join, every lineless cheque ever deposited would get another deposit row on every save. To stop that, before running the page's SQL I read the sno of every cheque still at encashed = 0. The insert then only considers those cheques. It passes them as an array parameter and matches with c.sno = any(@p0). A cheque moved from 0 to 1 within this save is, by definition, newly deposited. The not-exists check on recid stays, so lines already put in through BankDeposits are still skipped.

Edge cases to keep in mind: a cheque the page marks encashed but without a deposited account still inserts nothing, as before. The read of pending cheques should run on the same connection as the update, and I am assuming it sees the same state the update acts on. I also update the summaries of both methods so they describe the lineless case.

A test should save receipts through saveAccReceipt, find the cheque and the DD in ShowReceivedCheques, deposit them, and check the balance rises by each amount. It should also check that saving the page again adds nothing. The existing cheques test gets adjusted: both receipts are now saved with "O" as the last argument and distinct received-from names, "T7 Parent A" and "T7 Parent B". The expected row for the cheque matches on "T7 Parent A". Ideally a case for an exam fee or fine receipt cheque is added too.